The display contracts the grid control implements, such as the display-grid interface and the grid host interface, are being consolidated into the shared Torvovia.Interfaces namespace. The custom grid control still imports and fully qualifies them through the old Torvovia.WinUI.Interfaces namespace, in mixed forms. It should refer to these contracts only through the shared namespace, so that it keeps compiling and stays in step with the pivot and chart controls being moved the same way. Its public behaviour, events and members must not change. Only the way the contracts are named changes.

Right now CustomGridControl imports both Torvovia.WinUI.Interfaces and Torvovia.Interfaces. Each member that implements the display-grid contract spells the interface its own way. Some use the full Torvovia.WinUI.Interfaces.IDisplayGrid. Others use the partial Interfaces.IDisplayGrid, which only resolves because of where the class sits relative to those namespaces. This applies to SysArgs, SupportsExportToImage, SetCustomMenuVisibility, ClosingControl, GridControl, Init, RestoreLayout, TitleName, DataSource, AutoPopulateFields, GetFilterDescription, ShowFieldChooser, ExportToFile, and the CustomizableObjectSelected, ExportStarted and ExportEnded events. Init also takes its host parameter as Torvovia.WinUI.Interfaces.IHostGridViewControls.

The need comes from consolidating the display contracts into the shared Torvovia.Interfaces namespace. The pivot-with-chart control is switching to the bare IDisplayGrid name, and the chart display control is dropping its WinUI interfaces import in favour of bare IDisplayChart and IHostChartViewControls. If this grid control keeps the old import and the qualified names, it binds to a namespace that should no longer hold these contracts, and it either fails to compile or implements the wrong interface.

I plan to drop the Torvovia.WinUI.Interfaces import and write the short names IDisplayGrid and IHostGridViewControls everywhere. They then resolve through the existing Imports Torvovia.Interfaces. I could instead rewrite every clause to Torvovia.Interfaces.IDisplayGrid in full, since SysArgs already spells out Torvovia.Interfaces.ISystemArguments. But that is verbose, and the sibling controls are moving to the bare name, so matching them keeps the code consistent and makes any future move a one-line import change. Leaving the partial Interfaces.X form is worse, because whether it resolves depends on the enclosing namespace.

While I am in the file, I want the loop over the result of GridFormatHelper.GetFormatMenuItemTags to declare its variable as GridFormatHelper.GridFormatFieldTag. It currently relies on inference. With the imports changing, I would rather not depend on inference to pick the element type passed to AddColumnFormatMenu. This is probably a no-op at runtime, but it makes the binding explicit. I still need to check that the method really yields that type, or the explicit As will fail or cast.

Edge cases are mostly about name resolution. IDisplayGrid must exist in exactly one imported namespace, or the bare name becomes ambiguous. I need to confirm the old WinUI copy is gone or not referenced. The signatures, including the nested event handler types that the pivot control names as IDisplayGrid.ExportStartedEventHandler, must match the shared definition member for member. Otherwise Implements will complain about a missing or mismatched member, such as SupportedViewTypes, which the chart contract now carries. I should also check whether GetLayoutString belongs to the grid contract and is implemented somewhere else in this file. Other consumers that cast to or hold the WinUI IDisplayGrid also need a look, as does the designer file if it references the interface.

A test is mostly the build itself: the class compiles and still satisfies every member of the shared IDisplayGrid. Beyond that, I want a check that an instance is assignable to Torvovia.Interfaces.IDisplayGrid. Init should still parent and dock the control into the host's GridContainer. RestoreLayout with an empty or Nothing string should still just clear the layout. SupportsExportToImage should still return False, and GetFilterDescription should still return an empty string when the filter is disabled.